The COM event provider classes in this project are hard to read and hard to trust. Each one identifies its event interface by a raw 16-byte table, so nobody can tell which interface a connection point belongs to, or whether it still matches the sink helper. The add and remove accessors also spell out manual lock enter/exit boilerplate. I want each provider to name the event interface it subscribes to directly, and the synchronization written in the ordinary idiom. Behaviour must not change: events must still be delivered after Advise, and subscriptions must stay serialized.

Today Init builds the riid for FindConnectionPoint from a literal 16-byte array. The comment above it already says this id has to match the event interface the sink helper implements, or Advise will not deliver events. But nothing in the code ties those bytes to _IZJGGZYPDFPlugInCtrlEvents. If the interface's declared IID were ever corrected or regenerated, the table would silently drift, and the failure would only show up as events that never arrive. Every add_ and remove_ accessor for the six events (Ep_AfterControlReady, Ep_AfterDelSignature, Ep_AfterSignPDF, Ep_AfterAddComment, Ep_AfterDelComment, Ep_AfterUpload) also opens with Monitor.Enter(this), a try, and a finally that calls Monitor.Exit(this).

For the IID I'll use typeof(_IZJGGZYPDFPlugInCtrlEvents).GUID. That expresses the intent the comment describes: ask for the connection point of the interface the sink implements. I could keep the byte table and just add a comment naming the interface, but that still leaves two sources of truth. I could also write the GUID as a string literal. That is more readable, but it has the same drift problem. Reading it from the type keeps the connection point and the sink helper's interface in lockstep by construction.

There is one edge case. Type.GUID returns the value of a GuidAttribute when the interface carries one. Without one, it returns a generated value that COM will not recognize. So I still need to check that _IZJGGZYPDFPlugInCtrlEvents is declared with an explicit Guid attribute. I also need to check that the attribute's value is the IID the control actually exposes. If both hold, the riid passed to FindConnectionPoint should probably be identical to what the table produced. Init's other assumption stays as it is: pCP is still used without a null check.

For locking, lock (this) is the language form of exactly the Enter/try/finally/Exit pattern, so the lock object and the protected region are unchanged. Every add and remove still serializes on the same instance, so lazy Init on the first subscription, the ArrayList of sink helpers, and the Unadvise/reset when the list empties still change together. I'm deliberately keeping the lock object as this and not introducing a private lock field. Switching objects would be a separate decision, and it would also have to cover any other member of the class that takes the same lock. The bodies inside the blocks, including the break after the last sink is removed and m_aEventSinkHelpers being set to null, stay as they are.

The same pattern exists in the sibling provider classes. Their Init methods build GUIDs from byte arrays for _ITGPDFPlugInCtrlEvents, _IUSBKeyApiEvents, _IUKeyCertEvents and _ITGOpenApiCtrlEvents, and at least one Finalize uses the manual Monitor pattern. I'll convert those the same way so the project reads consistently. Each of those interfaces needs the same Guid-attribute check. Where a doc comment refers to "the IID below", it should name the interface instead.

A test should pin down that the IID Init requests equals the interface the connection point reports. The simplest check is that calling GetConnectionInterface on the returned connection point yields typeof(the events interface).GUID. With the control hosted, subscribing a handler for one event and raising it should invoke the handler. Adding several handlers and then removing them all should leave no active advise. Concurrent add and remove calls from multiple threads should still end with a consistent sink list and no exceptions.